The business-layer transaction classes, such as account receipts and payments, set their "Tag" extended property to bare numbers like 748 and 749. Nothing in the code says which transaction each number means. Typos or drift against the shared transaction list go unnoticed. Each class should name its transaction type so the intent is readable and stays consistent everywhere.

In this file the receipt constructor sets TranAlias "RCPT" and Tag 748. The payment constructor sets "PYMT" and Tag 749. Other classes do the same with their own literals: 365 for V_PY, 344 for LTRN, 302 for PORD, 383 for SINV, and so on. Each value identifies a transaction type, but only someone who already knows the numbering can read it. The shared SystemClass.General.Transactions enumeration is the natural source of truth. I'll use (int)SystemClass.General.Transactions.AccReceipt and AccPayment here, and the matching members elsewhere. The cast is needed because the stored property should stay an int.

The key risk is that each enum member must have exactly the numeric value the literal had. Otherwise stored data and lookups that key off Tag would silently change. I need to check the enum definitions, and add any members that are missing, before swapping literals. A good test asserts that each class's Tag still equals its old number: for example, receipt is 748 and payment is 749. Other places that assign Tag, like the reorder path in the purchase code that uses 302, should get the same treatment.